The ghost-race test does not cover a device that is offline. Today the challenge web service always reports the device as online. Once the game's real connectivity check is used, racing a ghost with no answer from that check should show the "no internet" popup and must not open the searching-players screen. With the check answering, the race should go ahead as before.

The challenge web service's GetInternetConnectionAvailable now asks Configuration's own connectivity check instead of always saying yes. So the ghost-race test, which goes straight to goPlay after goRaceVsGhost, now depends on whether that check gets an answer. Without one, goPlay probably shows the no-internet popup rather than UiSearchingPlayers. I want the test to pin both sides down. First I call goPlay with nothing answering the check. I assert that the generic popup contains the txtNoInternetTitle string, that UiSearchingPlayers is not on screen, and I accept the popup.

Then I start a LocalWebServer with a using declaration, so it lasts for the rest of the test. I call goPlay again and expect searching players as before. The challenge test class gets its own server for every test, which fits the same move. I let half a second pass after goPlay, and again after dismissing the popup, so the check and the UI can settle before I assert or go on.